The sign-in helper class has confusing names and needlessly long bodies. The phone-number regex field is called `path`, which suggests a file path. The match result is stored in a boolean named `wrong` even though true means the number is valid. `IsEmail` and `GetSignContent` go through throwaway variables and an if/else just to return a value. I want this cleaned up so it is easier to read and review. Behaviour must stay exactly the same.

The static `path` field holds the phone-number pattern, and `IsPhoneNumber` passes it to `Regex.IsMatch` only after it checks that the length is 11. The result goes into `wrong`, which reads as the opposite of what it means. I'll rename the field to `phonePattern` and the local to `isMatch`. The length check and the early `return true` stay as they are. `IsEmail` starts a `result` at true, sets it in both branches from `m.Success`, then returns it; that collapses to `return m.Success` with the same anchored pattern. `GetSignContent` builds `content` only to return it, so I'll return the `Substring` expression directly.

I'm keeping this strictly a rename and simplification. The existing comment still notes that an empty query makes `Substring(0, -1)` throw. That stays as it is here, because changing it would alter behaviour and belongs in its own change.

Other places should use the same names. The Administration helper has its own `path` field for a looser phone pattern, and it gets the same rename. Its small return-through-local spots in `InitLocalprinter` and `GetSignContent` get the same treatment. The `Login` method uses `sIS` and its caller uses `RReturn`, which are unclear names, so they become `request` and `reply`. Since `path` is private static, nothing outside each class should refer to it, though a search is worth running. Tests should pin the current outputs: valid and invalid 11-digit prefixes, wrong lengths, a few emails with and without a dotted domain, and the joined query string for a non-empty dictionary.